Loading cells for a selected item doesn't really wait for the work to finish. Exceptions thrown inside that work escape the surrounding try/catch. Separately, the method that lists every admin class crashes when the admin-class dictionary hasn't been loaded yet. Both should behave predictably: await the real work, and return an empty list instead of throwing.

Right now the cell loading builds a `new Task(async () => ...)`, starts it, and awaits it. With an async lambda, that constructor binds to the `Action` overload, so the lambda becomes async void. The awaited task finishes at the lambda's first await, probably the three-second pause the comment mentions, and not when `ViewObject.CellObjects` is assigned. Any exception from the body never reaches the catch block and may tear down the process. I'll make it `Task<Task>` so the async lambda returns its inner task, and await `task.Unwrap()`. That way the caller waits for the whole body and sees its faults. `Task.Run` would unwrap too, but keeping the explicit Start keeps the structure as it is. The guid check after the delay still decides whether an older click's results apply.

In `SearchClassAll`, `CommonDataHelper.DicAdminClass.Select` throws if the dictionary is null. I'll return an empty `ObservableCollection<KeyValueEntity>` in that case. Tests should check that an exception in the body lands in the catch, and that a null dictionary gives an empty collection.